The splash scene should play its sound shortly after starting, then open Core, and the game should reach the Menu with music playing and the black page hidden. A test also needs to reach the splash object it builds, to check the sound actually plays.

Today Splash builds a GameObject with a SplashScene, an audio source and an Animator. Its controller fires PlayAudio at 0.2 and OnEnd at 2 on a state named "Splash", and the code then calls anim.Play("Splash") itself. The splash probably depends on that explicit Play during construction, which may run before the Animator is ready. If the controller instead starts in its own default "Entry" state, the events should fire with no manual Play. So I put both events on "Entry" and remove the Play call. I still need to confirm how AnimatorController picks its starting state. The method returns void, so a test cannot reach the splash to inspect MyAudioSource.

I change Splash to return the SplashScene. Register then needs a lambda, () => Splash(), because the delegate no longer matches a void method. The test re-registers "Splash" to capture the returned object. It then checks three things: the audio starts within 1 second, the game reaches Menu within 10 with MainMusic playing and the black page inactive, and Host.Log contains no lines starting with "Exception".